When a screen asks the server-info client for a check (the server notice, the app version, the account state) before that client has a live connection, the request is dropped without a trace. The reply flags, such as the notice-arrived and version-accepted flags, never get set, so any screen polling them for a reply waits forever. The request should instead be remembered, the connection opened on demand, and the check sent as soon as the connection is up. Requests made while already connected should go out at once, as they do today.

Today `SendRequest` returns immediately when `m_connection` is null, and it returns before storing `eRequest` into `m_eRequest`. Nothing is queued, nothing asks for a connection, and the response handler's switch on `m_eRequest` would not know what was asked even if a reply came later. The CUI flows poll in a `while (true)` loop for the reply, so a check made too early probably stalls that screen.

I will store the request first and clear a new "sent" marker. If `IsAlive()` is false, I will ask the net client to connect this client and return. An `Update` override then sends the stored request once the request is set, the marker is clear and the connection is alive. The actual packet building moves into a small `Send` that sets the marker, so the same request is never sent twice. I prefer this to blocking or retrying inside `SendRequest`. Callers already poll for replies, and per-frame `Update` is the natural place to notice that the connection has come up. I still need to confirm that the net client drives `Update` on each client, and whether the base `Update` does work that my override must keep by calling it.

For the connect, the net client has to own this client. I will add `CLIENT_SERVER` to `E_CLIENT`, build a `CServerClient` on the version server's address in init, and expose a method that connects that entry, so this class does not reach into the connect logic. The packet fields are now named `clientVersion`, `platform`, `result` and `patchAddress`, so the login request and the reply handler use those names.

Some edge cases. A second request made before the first goes out replaces it, which seems acceptable since only one check is pending at a time. If the connection drops after a send, the marker stays set and nothing is resent. That is worth knowing, but it is not in scope here. A test should call a check while disconnected and confirm that the connect is requested, that no packet goes out, and that exactly one packet goes out, tagged with the stored request, once `IsAlive()` turns true. It should also confirm that a check made while connected sends immediately and is not sent again by `Update`.